The batching of answers is only tested with both packets arriving in one receive call. When packets with different bb headers arrive in separate deliveries, each delivery's packet should be answered exactly once, giving "2301 | 2302". The bb change must not make the connection answer an earlier packet a second time, or drop an answer. This case should be pinned by a test.

AnswersAreBatched concatenates the two packets built by Connection.Packet and feeds them to a single Receive call. That covers the rules inside one delivery: only the last packet of a batch is answered, and a packet carrying the IMEI (header 0x5D) or a change of bb closes the open batch. It says nothing about what happens at a delivery boundary. By the time the second delivery arrives, the first packet has probably been answered already. If batch state carried over, a bb change could close a batch that was already answered and produce a duplicate 2301, or swallow an answer.

I am keeping a single theory rather than writing a separate fact. I add a bool `separately` parameter. When it is true, the test calls Receive once per packet; otherwise it keeps the old concatenated call. The existing rows take false and keep their expectations. The new row uses 0x5A then 0x5B with true and expects "2301 | 2302". That is the same answer string as the single-delivery bb change, so only the `separately` flag tells the cases apart. The test still asserts two records, and it fixes the answers exactly, so any duplicate or missing answer fails.